Two bugs in the document disposition screen make it produce the wrong booking period and document date. First, when a month earlier than the parameter month is picked, the booking year comes out as whatever year the field already holds plus one. Re-picking months can therefore push the year forward repeatedly. It should be the parameter year plus one. Second, the document date is rebuilt from its own day with the booking month and year forced in. A day that does not exist in that month, such as the 31st in a 30-day month, gives an invalid date. The day should be capped at the month's last day.

The booking year is derived from the chosen month in V0_miesiac_jalbetowy compared with tableParEmatLink126.Miesiac. If the chosen month is earlier, the code sets V0_rok_jalbetowy.Rok to its own current value plus one. Otherwise it sets it to tableParEmatLink126.Rok.Rok. Because the "earlier" branch builds on the field itself, the result depends on history. Picking month 1 twice with parameter month 12 gives parameter year + 2 on the second pass, unless something in between resets the field. The fix is to base both branches on the parameter year, so the earlier-month branch becomes tableParEmatLink126.Rok.Rok + 1. That makes the result depend only on the chosen month and the parameters. The comment above it needs rewording to match.

The second problem is in the date rebuild. V0_data_dok.Data is reassembled via Language.DVal from its day, the booking month and the booking year in "DD.MM.YYYY". The day is never checked against the target month, so day 31 with month 4, or day 29–31 with February of a common year, yields a nonexistent date. I want to cap the day with Math.Min against the last day of the booking month. I can get that by building the first of the booking month in the same format and passing it to Dates.EndOfMonth, then Dates.Day. I reuse format_v_Filia and "####P0Z0" so the temporary date parses the same way as the final one. I could instead compute month lengths by hand, but then I would have to handle leap years myself, and the date helpers already do that.

Tests should cover two things. Repeatedly choosing a month earlier than the parameter month must keep the year at parameter year + 1, and choosing the parameter month must give the parameter year. For the date, day 31 into month 4 should give the 30th, day 31 into February of a leap year the 29th and of a common year the 28th, and a day already valid for the month should stay unchanged. The comment on the rebuild should also mention the cap.